Several test classes (surveys, announcements, live classes, course menus and probably others) each carry their own identical private helper that opens a browser, goes to the login form on the host page and posts a username with the shared test password. Any change to how tests sign in, such as a different password, base address or login button text, has to be made in every copy, and the copies can drift apart. Signing in should be one shared capability of the test browser that every test class uses. It should accept a username and allow an optional password and base url.

Today each test class defines a static SignedIn(user) helper. It constructs a new Browser, fetches Host + "LoginForm.ascx", and posts LoginForm$txtUsername, LoginForm$txtPassword set to "Rentero.2009", and LoginForm$btnLogin set to "Giriş". The survey tests call it for "yonetici", "ayilmaz" and "mdemir". The announcement, live class and menu test classes have the same body word for word. The duplication exists because Browser has no notion of logging in, so every fixture wrote its own.

I'll put a static factory, Browser.SignedIn, on Browser itself. It takes user, password defaulting to "Rentero.2009", and url defaulting to null, which it hands to the Browser(url) constructor. It spells out the login path "_layouts/Host.aspx?control=WebUserControls/LoginForm.ascx" instead of depending on each class's Host constant. That constant is per class, even though the login prefix is the same everywhere.

A shared base class for the fixtures could also hold the helper. But the classes already differ in their own constants and fixtures, and signing in belongs to the browser anyway. The optional parameters let a future test sign in with a wrong password or against another site without another copy of the helper. Every existing call site passes only the user, so its behaviour stays the same.

The work in this file is to delete the local helper and change the three call sites to Browser.SignedIn. The same edit goes into the other test classes, and I still need to check the remaining files for further copies. HttpClient moves from private to internal. That is probably for some other caller in the test assembly and is not needed for sign-in itself. No new test is needed: the existing tests exercising student, instructor and director views already check that the shared sign-in yields the right user.